The Google CSV contact writer does not tell the caller how each contact turned out. AddItem only logs errors and returns true or false, so whatever listens to the export events cannot count successes or list failed contacts, as it can for the other writers. The writer also needs to keep compiling against the shared writer contract, which now expects a file-name-changed notification, a disk-full setting and folder-level add methods. Each contact should produce exactly one success or failure notification.

At the moment, AddItem in GoogleCSVWriter wraps its work in a try/catch. It logs the message and stack trace through m_ObjLogger and returns m_IsItemAdded. OnExportSuccess and OnExportFailure are declared, and RaiseOnExportSuccess exists, but AddItem never raises them, so subscribers hear nothing for each item. I will report the outcome once, after the try/catch and just before the return. That one spot covers both the normal path and the exception path, so I do not have to scatter raises inside the try and the catch. The check is on p_objParams?.objGenericMsgItem being a ContactItem. Null params, or any item that is not a contact, then produce no event instead of a null reference. The ItemInfo I raise carries the item's Subject, ItemType.Contact and m_DestinationFilePath. I apply the same block to the WAB and Yahoo writers so all three report contacts the same way.

The shared contract also requires a few other members. These are the onExportFileNameChanged event with RaiseOnFileNameChanged, a DiskFullContinue property, and two AddFolderItems overloads. This writer never stops on a full drive, so DiskFullContinue is a plain auto-property that it does not act on. The folder overloads throw NotImplementedException, and I still need to check that no caller sends folder batches to this writer. A test should check that a successful contact raises OnExportSuccess exactly once with the right Subject and type. It should check that a failing add, such as one with no destination path, raises OnExportFailure once. It should also check that non-contact items and null params raise neither event.